In the calendar list's child-row code, the locals that control the divider between entries carry meaningless names like dllll and lod. That makes the divider rule hard to read or maintain. They should get descriptive names, and the rule itself must stay the same.

The child view binding looks up the divider LinearLayout by dividerCalendarEvent into a local called dllll. It then computes a boolean lod. That value is true only when the row is not the last in the day's group and the next entry's Parent equals this item's Parent; otherwise it is false. When it is true, the divider drawable is set as the background; when it is false, the background becomes transparent. The comment above already explains this rule, but the names undercut it. I'll rename dllll to divider and lod to sameChampionshipAsNext, which matches what the comment says.

This is purely a rename. The bounds check childPosition + 1 != g.Value.Count stays as it is, so the last entry still never gets a divider. Folding the if/else into one expression is tempting, but it would mix a behaviour-neutral cleanup with a restructure. I'll keep the shape. Other screens are getting similar renames, such as the menu items, so this is probably part of a wider pass. A test should still check that the divider appears only between adjacent same-championship entries and never after the last entry of a day.